The VIP card purchase page for members checks the "showvipcard" group power only on the first page load. Postbacks such as paging the grid or other page actions run with no permission check at all. The rights check should apply to every request to the page, so a member without the power cannot act through postbacks.

Today Page_Load in Member_TORTAZO_BuyVipCards hooks GridView1_PageIndexChanging and then, inside the !IsPostBack block, reads user.GetGroupPower("GroupPower"). If the result lacks "showvipcard", it calls WriteErrMsg with the "Common/RightErr" message before BindRepeater and the DropType binding. Because the check sits in that block, a postback skips it entirely. Paging events and any other postback handlers would then run for a member without the power. The fix is to move the group-power lookup and the WriteErrMsg call above the IsPostBack test so they run on every request. The data binding stays inside !IsPostBack.

I'm not adding separate checks in each event handler, because a single early gate in Page_Load covers them all. The same pattern applies to the gift card page and the admin pages that use CheckAdminPower. The fix relies on WriteErrMsg ending the request, which still needs a look. A test should pin down that a postback from a member lacking "showvipcard", for example a grid page change, produces the rights error.